Closing a sequence executor runs the jobs still queued, but they stay in the queue, so the next Add runs them a second time. Close can also hang if a job is running when it is called. Close should finish, and each queued job should run exactly once.

Close calls StopExecuting, then runs every queued worker on the caller's thread while holding WorkersLocker. It never empties the queue, and its own comment admits that a later Add runs those jobs again. StopExecuting also waits on _executingStatus while still inside WorkersLocker. The comment assumes the runner sees closed and signals without taking the lock. A runner that read closed as false just before it was set still needs WorkersLocker to end its step. It blocks on the lock while Close blocks on the wait, so the two deadlock.

My fix is to call CancelWorkers inside the same lock, right after the workers run. That empties the queue, so no Add can slip in between. I also move the wait in StopExecuting out of the lock, so the late runner can finish its step and signal. The comments need updating to match.

The test should start one job that blocks until released, queue a second job, and call Close on another task. After releasing the first job, Close must finish within the timeout. Then I add one more job. After a short pause, the result must be exactly "running", "left", "after", so nothing runs twice.